On the play screen, pressing Cancel on the undo board after a dead-end move does nothing, when it should return the player to the stage map. The win animation and the drawn clear line can call their completion callbacks more than once, which can repeat end-of-play actions. Each callback should run exactly once. Separately, the solution search should report no pair when no move leads to a clear table.

The undo board's `BoardUndo` wires `ButtonClick` only to the Ok button and the background, so Cancel has no handler. `winPlayResult.blink` calls `OnPlayEnd` but leaves `startRemove` set, so the blink probably runs again and calls back repeatedly. In `DrawClearLine`, a two-point `Draw` starts `waitDelLine` immediately. The animation loop also starts it when `len - 1 == i`, so a two-point line finishes twice. I will run the loop's finish only when `len > 2`, and the immediate start in `Draw` only when `i == 0`, which should keep the loop's internal redraws from starting another one. In `BoardTool`, the search skips a pair when `ans[0] >= 0`, which is the wrong way round. It should skip when no solution follows.

The tests should pin down that Cancel on the undo board lands on the `StageGugupon` scene. Another test triggers the win animation and draws a two-point clear line, waits well past both, and expects exactly one call from each. A board with moves left but no route to a clear table should make `SearchSolutions` return -1, -1.